The Phom event processor's message switch names its local variables after case numbers: dataModel4, startRes52, dataModel52, res19, res67, dataModel67. Someone reading the handler for the resync, the hand refresh or the action list update cannot tell from these names what a message or cached model is for. They have to map each number back to its message type. I want these locals renamed to say what they hold, so the handlers read clearly. Nothing the processor broadcasts or caches in PhomInGameDataModel may change.

Several cases in the switch take res.Model, cast it to a concrete message type, broadcast an IPhomGameUpdate event and write into the cached PhomInGameDataModel. In the show-phom branch, case 52 (MsgStart), case 19 (MsgGamePlaying) and case 67 (MsgUpdateListAction), the locals carry the case number as their only clue. Case 19 is the worst. Its message is res19 while its model is plain dataModel, and the model in case 4's area is dataModel4, so the names do not even follow one pattern.

The numbered suffixes are probably there because C# gives the whole switch body one scope. Two cases cannot both declare a local called dataModel. So I cannot just drop the suffixes. Each name has to be unique across the switch and also say what it is. I'll name the locals after their role. The show-phom model becomes showPhomData. The MsgStart becomes refreshHandRes, matching the OnRefreshHand event it feeds. Its model becomes reconnectData, since that branch sets IsReconnect and reloads the player's own hand. The resync message becomes gamePlayingRes. The action list message and model become listActionRes and listActionData. I'll keep case 19's model as dataModel. It is already unsuffixed, and renaming it would only add churn.

I considered a bigger cleanup instead: pull each case into its own method, or unify how the model is fetched. Some cases call RoomController.Default.InGameDataOf<PhomInGameDataModel>(), while others go through CoreFramework.Singleton.DefaultInstance<RoomController>.Default.InGameData with an as cast. Extracting methods would remove the scope problem completely. But it is a larger structural change and harder to review. Merging the two lookup styles could change behaviour if they don't resolve to the same object, and that still needs a look. This task is about readability with no behaviour change, so I'll keep the same expressions and only change identifiers.

The risks are mechanical. Several locals are captured inside lambdas passed to BroadcastEvent, such as the ListCards and ListPhom arguments in case 52 and the six arguments in case 19. Every use in those lambdas has to be renamed, or the code fails to compile or captures the wrong variable. I also need to check that none of the new names already exist in other cases of the same switch, or as fields of the class, where a local would shadow them. showPhomRes already exists, which is why the model is showPhomData and not something closer to it. The comments next to these lines describe how the code currently behaves. They stay as written, because their meaning does not change.

Nothing outside this file should need to change. The names are all locals, and every cast, null check, broadcast and assignment keeps the same expression. In case 52 the hand is still copied into a new List<int> and ListPhom is still assigned the message's own list. In case 19 ListInfos is still replaced with a new list. In case 67 ListAction is still a new copy. Other behaviour in these handlers that might be worth revisiting is a separate concern, and I'm not touching it here.

A test should pin down that the handlers behave the same after the rename. Feeding a MsgStart through case 52 should still fire OnRefreshHand with the message's cards and melds, set IsReconnect, and leave ListHandCards equal to the cards but not the same list instance. Case 19 should still fill CurrentDuration, GameDuration, UserGotTurnId, RemainCards and ListInfos. Case 67 should still store a copy of Actions. A clean compile covers the lambda captures.